This file's using list pulls in many building, ship, spell, hangar and storage namespaces. It should instead rely on a shared data model namespace for those types. Then it keeps compiling as shared types and enums move out of the scattered economic folders.

Right now this file imports a long run of namespaces: ShipYard, ResearchLab, Buildings.Base, Spell, MainShip, Ship.Base, Storages and Hangar, alongside Echonomic.Slot. The types it actually uses from those places are being gathered into Assets.Scripts.DataModel, which other files like the BuildManager file and AdaptersManager now import too. Keeping the old usings would either break compilation once those namespaces shrink or leave dead references. So I drop them and add Assets.Scripts.DataModel. I keep Echonomic.Slot, which probably still holds slot-specific types; a CannonTypeAll helper is being added there.

I'm not touching any logic here. This is purely about where names resolve from. The risk is ambiguity. If a type name now exists both in DataModel and in a namespace that is still imported, such as Slot or PublicEnum, the compiler will complain. Some types may also have moved elsewhere. The tutorial code already needed an explicit AbstractSlotController cast, which hints at that kind of friction. So the check is simply a clean build, with every reference in this file resolving without ambiguity.